The server test classes each carry their own private helper for turning a result table's column into a string array. SchemaTests reads a column by name, while ServerTests reads it by position, so the same job is done twice in two different ways. Positional reads also hide which column an assertion checks and break quietly if the column order changes. I want one shared, name-based way to read a column, used by every test class.

Right now SchemaTests has a private FirstColumn(ATable, AName) that maps each DataRow to r(AName).ToString. ServerTests has a private Column(ATable, AIndex) that does the same thing by position. Both classes already lean on ServerFixture for sessions, so the fixture is the natural home for one shared public static helper. I'll add a name-based Values there. I won't promote the index-based one, because names state intent and hold up if a server returns its columns in a different order. Index 0 in ServerTests means Variable_name for the server info and status groups, and ID for the process list. I need to confirm those names match what the server actually returns, because DataRow lookup by name throws if the column is missing. The process-list check still compares lvOwnID.ToString against the stringified ID values, so it works the same as before.

In SchemaTests the FirstColumn calls map across one-for-one: name for the table and view rows, and count for GetCardinarySet. Once the new helper is in place, both private helpers should be deleted. The tests themselves are the check here. The existing assertions should pass unchanged, and any misnamed column will fail loudly instead of silently reading the wrong data.